The financial summary tests only cover a check with a single server. Nothing verifies how a team-served check is handled, where several servers share one order. The test should show that the summary splits net sales, taxes, per-split sales and server-allocated service charges among the team, and counts every server as an employee and as a service charge recipient. Without it, a regression would give one server the whole check.

The existing test builds a summary from the closed check fixture and checks one server. It expects two tenders, 900 in net sales and 72 in tax for server 0, and per-split sales for server 0 that add up to 1000. That only proves the single-server path. I want the same fixture turned into a team check. I set IsTeamServing, add a second server (Bob, id 8), attach a 100 service charge allocated to servers, and set the first payment amount to 600, probably so the tenders still cover the larger total once the charge is added. I then rename the test to match what it now covers.

The assertions need to show that the work is divided, not copied. Net sales should be 450 for each server. The service charges for the two servers, and their taxes, should add up to 100 and 72, so nothing is lost or counted twice. Server 0's split sales should now total 500, half of the earlier 1000. EmployeeCount and GetServiceChargeRecipientCount(0) should both be 2. I compare sums rather than each share for charges and taxes, because how odd amounts are rounded between servers is not something this test should fix in place.